The three-level safety education flow stalls after sign-in. When a trainee signs the company-level training record, the card never moves on to the workshop level. The pending record the trainee just signed is still counted as waiting, so the card looks unfinished. Signing the last pending record should advance the card to the next level and notify the right person. The code should also build against the current enum and notification service signatures.

In the sign-in action I reload the card with its Nav_TrainRecordList after updating eduRecord. Then I count the records whose STATUS is still 待签到 and only advance when that count is zero. The record I just signed sits in that list with the status it had when it was read, not the one I'm about to commit, so the count never reaches zero for it. I could re-query the records after the save or patch the tracked entity. The simplest fix is to leave eduRecord's own ID out of the count and keep a short comment explaining why. Any other record still pending should still block the advance.

While I'm here, the learning-content lookup casts eduCard.STATUS to SEThreeLevelSafeTrainType. The content and record entities' THREE_LEVEL_SAFE_TRAIN_TYPE is probably SEThreeLevelSafeTrainStatus now, so the cast has to match. The sibling controller that creates the next record needs the same rename. GetTaskFinishModel is passed "SE015_SHOWPRINT" through a workflowTodo argument, and it should go in as formCode. A test should create a card with SaveAndNotify, check the company-level record and the officer's notification, then sign it. It should assert that a workshop-level record appears and its task goes to the department safety officer. An ID card shorter than 18 digits should still be rejected.